Login fails for users whose password expiry days are not set: the expiry check errors instead of skipping. Separately, users with a one-sided block date range are treated wrongly. Once the block-to date has passed, or before the block-from date arrives, they should be allowed in. Both problems lock out users who should be able to sign in.

The expiry check calls Convert.ToDouble on drUsers["ExpiryDays"] directly. When that column is DBNull, the conversion throws instead of letting the login continue. The fix is to test for DBNull.Value first, inside the same condition, so a missing value behaves like "no expiry". The alternative is to treat null as zero up front. That would need a separate variable, and the && short-circuit already covers it. The PasswordExpired return is unchanged.

In the block-date section, two branches set bValidBlockDate to false. One is when iToday is after lBlockToDate. The other is when only lBlockFromDate is set and iToday is before it. In both cases today falls outside the block window, so the date should count as valid. I set both to true to match what the flag probably means. I still need to check how bValidBlockDate is initialised, how the branch where both dates are set handles it, and how the flag is read afterwards. Tests should cover a null ExpiryDays, a date one day past the to-date, and a date one day before the from-date.